Saving the mobile configuration through the server core writes whatever host name it carries, with no check on that name. A new host name should be refused when it is not available. Re-saving the configuration with the host name it already has must keep working, so that clients can save other settings without changing the name.

Right now the public PutMobileCnf hands the configuration straight to sdm.PutMobileCnf. The private helpers PutMobileCnfEx and VerifyNameAvailable exist but have empty bodies, so no host name check ever runs. I'll send PutMobileCnf through PutMobileCnfEx. That method compares the incoming HostName with the stored one from sdm.GetMobileCnf(), ignoring case, and calls VerifyNameAvailable only when the name differs and is non-empty. VerifyNameAvailable asks sdm.IsHostNameAvailable and throws an ArgumentException that names the host when it is not available.

The comparison is needed because the data manager's availability check counts the configured name as taken. Without it, every re-save would fail. A null config or an empty name skips the check and goes straight to the store. GetMobileCnf probably returns an empty config when none is stored, so the comparison should be safe there, but that needs a look. Tests should pin down four cases: an unchanged name, including a case-only difference, is accepted; a name already used by the remote host is rejected; an invalid DNS name is rejected; an empty name passes.